Two problems on this form. On machines with a month-first or other non-day-first regional setting, the default start and end dates for the current month come out wrong or cause an error. Pressing Ctrl+D in the grid when no cell is selected throws a null reference exception. Both should just work, whatever the culture and whether or not a cell is selected.

The date setup gets the current month and takes the year from `QuaneNix.App.TransName`. It then makes strings like "1/m/yyyy" and "dd/m/yyyy" and gives them to `DateTime.Parse`. That uses the thread culture, so under a month-first culture "1/3/2024" is read as January 3. An end date like "31/3/2024" does not parse at all. I will build both values straight from their parts with the `DateTime` constructor: day 1 for the start, and `DaysInMonth(year, m)` for the end. Then there is no parsing and no culture in play. Leap-year February is handled by `DaysInMonth`. If `TransName` is not a numeric year, `int.Parse` still fails as before. A test should set a month-first culture and check that `Sd` and `Ed` are the first and last day of the current month.

In the KeyPress handler, on `(char)4`, the condition reads `grd.CurrentCell.Value` with non-short-circuit `&`. So when `CurrentCell` is null it throws. I will put a null check for `CurrentCell` first, joined with `&&`. That part stops early, and the other operands keep the `&` they have today. I will update the comment to match. A test should press Ctrl+D on an empty grid and expect no exception.